The scanner bindings are cluttered with redundant casts. Object parameters are cast to Java.Lang.Object before their Handle is read, and `this` is cast to object before GetType() is called. This noise makes the binding code harder to read and review. Clean it up without changing behavior.

In the onSuccess invoker, the Entity argument `p0` is cast to global::Java.Lang.Object just to read Handle before it goes into a JValue for JNIEnv.CallVoidMethod. The parameter type probably already exposes Handle, either as a Java object subclass or through IJavaObject. If so, the cast adds nothing. The null check to IntPtr.Zero stays as it is. The value passed is the same handle, so the JNI call sees identical arguments.

The same pattern appears across the other binding classes. There are casts on `dest`, `theContext`, `reciever`, `bean`, `data` and `reply` before Handle. There are also `((object)this).GetType()` calls in the StartCreateInstance paths. I'll drop all of them so the code is consistent. The one thing to confirm is that each parameter's declared type really offers Handle without the cast, or the build will tell me. A test only needs to show that the onSuccess and onTransact calls still reach Java with the right objects and that null arguments still map to a zero handle.